The PvE battle-mode test that checks a monster takes a party member's skill builds its own skill-learning setup by hand, copying what the battle tests already do. It should use the same setup so both suites stay consistent when skill learning changes.

Right now APveMonsterTakesAMembersSkill calls InTown(1000), then sends C2SSkillUnlock and C2SSkillLevel itself and waits with Play.Until for PlayerManager.Instance.LearnSkill to contain 1. BattleTests already has a LearnSkill1 helper that does the same job for slot 1. It sends an UPLEVEL message with 1000, then the unlock, and probably the level-up and the wait after that. Two copies of these message sequences will drift apart if the cost or the message ids change. So I'll call the helper, and that means making it internal rather than private. I'd rather not copy the helper's body again or move it into a new shared class for one caller.

The helper seems to bring its own UPLEVEL step. That is probably the reason the 1000 argument to InTown can go, and a plain InTown() is enough. I still need to check what InTown's argument does, so that nothing else in this test depended on it. I also need to confirm that LearnSkill1 waits until skill 1 is actually learned, because the assert I'm dropping did that before. The test should still show the monster taking the member's skill 1 once the other player creates the PvE room.